The test classes that check what the output window draws each carry their own copy of the same two helpers. One compares a colour against an expected colour within some tolerance. The other polls the centre of the output until a condition holds and fails with a message saying what was seen. The copies have drifted: one uses a tolerance of 40 and a 5-second default, another uses 60 and 8. I want a single shared version that every test uses, so a fix to polling or to the failure message applies everywhere, and each test states its own tolerance and timeout.

Right now this test class has a private Near that takes separate R, G and B integers and checks each channel is within 40. It also has a private WaitForCentre that polls OutputTests.CentreColour through OutputTests.WaitFor with a default of 5 seconds and asserts with the wanted description plus ", saw " and the last colour. Another test class has its own Near with a tolerance of 60 and takes Color values. It also has a WaitForColour that repeats the same polling-and-assert pattern with an 8-second default. Both classes already depend on OutputTests for WaitFor and CentreColour, so that is where the shared helpers belong.

I am giving OutputTests a public Near(Color, Color, int tolerance) and a public WaitForCentre(Func<Color,bool>, string, double seconds). Neither has a default argument. If the tolerance and timeout were hidden defaults, one class's values would quietly win over the other's, which is the drift I am trying to remove. Taking a Color instead of three ints suits the other class, which already passes Color values, and here I only need to wrap the literals in Color.FromArgb. The fade test's mixed-colour predicate (R and B above 60, G below 40) does not fit Near, so WaitForCentre keeps taking an arbitrary predicate.

Behaviour should not change. Each WaitForCentre call here passes 5 explicitly, and each Near call passes 40, matching the old constants. The comparison stays a strict less-than on every channel. The failure text for calls in this class is the same: the description, then ", saw ", then the colour. In the other class, WaitForColour becomes a thin wrapper that passes 60 and "expected " plus the colour. Its message loses the old "but saw" wording and now reads "expected X, saw Y". Its 8-second default goes away, so any of its callers that relied on that default need a look to make sure they pass a timeout.

No new test is needed. The existing fade, blend and negative tests must still pass with the same thresholds. A deliberately wrong expected colour should still fail and report the colour actually observed.